The camera page misbehaves the longer it is used. After several photos, each flash tick runs several handlers. After leaving the page, the countdown timer keeps running and can still try to take photos. The camera stays open while the app is in the background. Leaving the page leaves the photo and detection event subscriptions attached. Saved file names are not zero-padded, so different dates such as 1/11 and 11/1 can map to the same name and overwrite each other. I want each shot to flash once, nothing to run after release, the camera to be freed in the background and restored on return, and dated names to be distinct.

Today the photo path calls flashTimer.Start() and then attaches a new Elapsed lambda to the same timer every time. After a few shots, one tick runs every accumulated handler, and each of them re-shows the page and stops the timer. OnElementChanged already handles this kind of build-up by creating a fresh timer, as its comment says. I'll follow that pattern and create a new System.Timers.Timer(300) for each photo before subscribing, so each timer only ever carries the handler for its own photo. Unsubscribing a named handler would also work, but the existing code captures Activity and the page in a lambda, and the fresh-timer approach matches what the file already does.

ReleaseCamera has a bug of its own. It calls fotoTimer.Stop() and then immediately sets fotoTimer.Enabled = true, which starts the timer again. Any subscribed countdown handler keeps ticking after the camera is gone. Setting Enabled to false makes release actually stop the countdown. The release path also clears BackPressed, but it leaves TakeFotoEvent and DetectionActivated subscribed to OnTakeFotoEvent and OnDetectionActivated. Those are probably subscribed during OnElementChanged, so repeated visits would stack them. I'll unsubscribe both there, next to ReleaseCamera.

OnElementChanged also runs on teardown with a null NewElement. In that case nothing should be rebuilt, no fresh timer created, and nothing subscribed, so I'll return early right after the base call.

For the background case, OnSurfaceTextureDestroyed returns true, and the camera is only released through the back and return handlers. I could release it in the surface callback. However, the surface is not necessarily destroyed when the app goes to the background, and I want to restart on the same surface when it is still there. So I'll override OnWindowVisibilityChanged. When the window is not visible, it calls ReleaseCamera, which is already guarded by camera != null, so a second call is harmless. When the window is visible again, the camera is null and liveView.IsAvailable is true, it calls InitCamera with the surface texture and size, then StartCamera. If _timerIsRunning was set, it also restarts fotoTimer so the countdown resumes. If the surface is not yet available, I rely on the surface-available callback to open the camera. That path still needs a look to confirm it does so.

SaveBitmap builds names from unpadded month, day, hour, minute and second, so distinct timestamps can produce the same string and FileMode.Create overwrites the earlier file. Formatting those fields with D2 gives every second its own name. This change does not help with two shots taken within the same second. The comment should say that plainly rather than imply the collision is fully gone.

Tests should pin down the following. January 11 and November 1 at the same time of day yield different file names, with fields like IMG_2024MMDD_HHMMSS. Several photos in a row run the flash handler exactly once per photo. After release, fotoTimer is disabled and no photo fires. After release, raising TakeFotoEvent or DetectionActivated no longer reaches the page. Hiding and showing the window closes and reopens the camera, and the countdown comes back only if it was running. A teardown call to OnElementChanged with a null new element subscribes nothing.